The CSV writer for the Addison export puts every public instance property of a record into the file, in whatever order reflection returns them. Columns should follow a defined order, and helper properties that are not meant to be columns should be left out, so the export layout stays stable.

Today SchreibeDatei<T> collects every public instance property of T through GetProperties. Reflection gives no guaranteed order, so the column order can differ from the intended layout. Any public property also becomes a column, even one that is only a helper. The row types are probably already annotated with DisplayAttribute, whose Order expresses the intended position. My plan is to keep only properties that carry DisplayAttribute, sort them by its Order, and materialise the result to an array because it is iterated once per row.

One edge case matters. DisplayAttribute.Order throws when it was never set, so every annotated property needs an explicit Order; I still need to check that. I pass inherit=true, although PropertyInfo.IsDefined ignores it, so for an overriding property an attribute that sits only on the base property does not count in the filter. The foreach over AddisonBuchungssatz in the other file needs the same filtering and ordering so both exports agree. A test should write a type with shuffled declaration order and one unannotated property, then assert the column order and that the unannotated property is excluded.